Opening the mailbox marks every mail read at once, before the player has looked at any of them, so unread state is lost just by opening the form. Mails should stay unread when the box opens and be marked read only when the player asks for it with a read-all action.

Right now, after base.OnActive, OnActive in MailForm does three things in a row. It syncs with network data, asks GetUserInfo for "mails" with WaitForGetMail as the callback, and then immediately calls HTTP.Instance.ReadAllMail. So every time the form activates, the whole box is flagged read. Fetching and reading are tied together in the one lifecycle hook, which is the cause. I'm keeping the fetch in OnActive and moving the ReadAllMail call into its own click handler, OnReadAllClick, with the same WaitForReadAllMail callback. I'm not adding per-mail read tracking here, because the request that already exists only covers read-all. I'll also update the header comment so it no longer says that opening the box marks the mails read.

The form's layout probably needs a button wired to OnReadAllClick, and that still needs a look. A test should check two things. After the box opens, the account's mails are still unread. After the read-all click and the response arrives, they are all read.